The test suite has two separate fake IGameplay proxies: one that gives only a World layer for the physics tests, and one that gives only a particle manager for the trail tests. Tests that need both cannot use either one. I want one shared test double, so the gameplay stub lives in one place and can serve World and ParticleEffectManager together.

Right now PhysicsWorld.GameplayLayers is a DispatchProxy that answers get_World with its World field and throws NotSupportedException for every other member. TrailTests has its own ParticlesOnly proxy that does the same thing for get_ParticleEffectManager. These are two copies of one pattern. Neither can stand in for a gameplay that physics and trails both reach into. I'll extend GameplayLayers with a ParticleEffectManager field and a matching get_ParticleEffectManager branch. The alternative, a third proxy that combines the two, would only add more duplication. Any member that isn't stubbed should still throw, so a test that touches something unexpected fails loudly.

TrailTests then drops ParticlesOnly, imports Astralia.Tests.Physics, and sets ParticleEffectManager on a GameplayLayers instance. The existing trail test should still show that StartEffects does nothing before the item is on a layer and works once it is. Physics tests that set only World should behave exactly as before.